Right now, equipping any piece of gear on the local player resets rage and the skill slot. That should happen only when the local player equips a weapon. Armor and other non-weapon equipment should leave rage and the skill slot untouched. Other players' equips should still never trigger the reset.

In the item-equip handler, after `EquipItem` runs on the player's gear, there is a block that looks up `num26` in `object2.playerData.itemList` and resets rage and the skill slot. It is guarded by two checks: `item3.maintype == INVEN_TAB_TYPE.EQUIP` and `object2.nPID == ObjectManager.instance.playerUID`. The comment explains that only the local player is affected, and that part is right. The problem is the maintype check. It tests for the generic equipment tab, so swapping in any armor piece also wipes rage and the skill slot, even though those are tied to the weapon.

The fix is to test `INVEN_TAB_TYPE.WEAPON` instead. The player-UID condition stays as it is, and the comment should be updated to say "weapon". Other code, such as `UISignatureSlot`, also moves to `VelveVio.INVEN_TAB_TYPE.WEAPON` to detect the active weapon, which keeps the two places consistent. A test should cover three cases:
- Equipping armor as the local player keeps rage and the skill slot.
- Equipping a weapon as the local player resets them.
- Equipping a weapon as another player does not reset them.